The array-along-curve component has three problems. The mode toggle does the opposite of what it should: by-length division should run when the toggle is false. A curve that cannot be divided at the given length causes a failure instead of producing nothing. The caller's input geometry also gets rotated in place.

Right now, when `mode` is true, the component calls `curve.DivideByLength(distanceValue, true)` and wraps the result straight in a list. Any other value takes the else branch. The expected behaviour is the reverse: by-length division belongs to false. So I invert the condition and update the comment, and I leave the else branch unchanged. `DivideByLength` can return null, for example when the length is longer than the curve. Building a list from null throws. I store the array first and return early if it is null, so the component outputs nothing rather than failing.

The rotation built from `angle`, `plane.Normal` and `plane.Origin` is applied through `obj.Transform`, and that changes the caller's geometry. I call `obj.Duplicate()` before transforming, so every copy still inherits the rotation but the original input stays untouched. The input's description and default probably need a look for the flipped toggle. Tests should cover three things: with false, length 10 on a 35-long curve gives 0, 10, 20, 30 and the end; an oversized length produces no output; the input object is unchanged after a run.